Executing a query that contains several statements separated by semicolons through the database client fails, because the command is prepared on the server before it runs. Multi-statement batches such as an insert followed by an update should run normally, just like single statements do.

The helper that builds commands adds each parameter with AddWithValue, sets CommandTimeout and then calls cmd.Prepare() before returning the command. A server-prepared statement can hold only one statement, so any query text with several statements breaks at that point. That covers even a plain batch with no parameters, such as an INSERT followed by an UPDATE. Since many real queries are batches, I am dropping the Prepare call rather than trying to detect semicolons. Splitting on semicolons would be fragile with string literals, and preparing brings little benefit for commands built once and run once. I'll leave a comment so nobody puts Prepare back.

In the test, I'll make the third insert a two-statement batch: insert 'c', then an UPDATE that leaves its name as 'c'. That pins down that a batch passed to Execute with null parameters runs. The existing GetList assertion that ids 1 and 3 give "a" and "c" should still hold. Other callers that build commands through the same helper probably need a look, in case they rely on the command being prepared.